When a pooled script table is cleaned for reuse, entries with non-string keys (numbers, booleans, tables) survive the cleanup. They leak into the next battle that borrows the table. Every key that is not a default global name should be removed, whatever its type.

Right now the cleanup projects every key in `table.Keys` to `x.String` and then removes by that string. Any key that is not a string becomes null. It is never among `defaultKeys`, so the code calls `table.Remove(null)`, which does not match the real numeric or other key. That entry stays in the table, and the comment describing "removed with the null key" is simply wrong. Pooled tables can carry such stray entries from one user to the next.

I'll keep the original key objects in the array so `Remove` gets the exact key. I'll treat any key whose `Type` is not `DataType.String` as non-default outright and only look up the string form for string keys. Going back to a string projection with a different sentinel would still lose the original key. A test should put a numeric key, a boolean key, an ordinary extra string key and the default globals into a table. After cleanup, only the defaults should remain. It should also check that a key which is a string but only looks numeric is compared by its text.